The RD collection list shows a wrong "paid upto" date for some deposits. It reports the latest paid_upto of any posted RD interest entry. That includes the year-end interest postings, transaction types 67 and 1000, so when one of those falls later than the last instalment, the list shows a date the member has not actually paid to. It should show the date of the last instalment paid.

GetRDcollectionAll joins rd_receives to a derived table t1. t1 takes max(paid_upto) from rd_interest, joined to t_master, for posted rows (t_status=11), grouped by ent_id and dep_id. That value is returned as paid_upto, which is the column the collection screen reads. The max covers every transaction type written to rd_interest. Year-end interest postings (t_type 67 and 1000) also carry a paid_upto, so when one of them is dated later than the last instalment, it wins the max and the screen overstates how far the member has paid.

The fix is to exclude t_type 67 and 1000 inside t1. I am not filtering in the outer query, because by then the max has already been taken. The ri subquery, which sums the rd_interest amount into last_amnt, is out of scope and I leave it as it is. One edge case: a deposit whose only posted entries are year-end interest now gets a null paid_upto through the left join. How the screen handles a null there still needs a look. I also update the comment to name the excluded types.

A test should cover a deposit with an instalment followed by a later year-end posting. paid_upto should equal the instalment's date, not the year-end posting's.